The tutorial code for the refuelling mission is hard to read. It compares the fighter's camera and fuel states against bare numbers like 1 and 2, so nobody can tell which phase a check means without digging into the fighter code. The rank setting that skips this tutorial is spelled "refuelUncocked", which is a typo for "unlocked". Task-flag lookups wrap each index in an object cast. I want this script to read in terms of named states, a correctly spelled rank setting and plain integer arguments. Behaviour must not change: the same steps should advance at the same moments.

Today the script returns early when the pilot's rank is above 0 and both that rank and the one below have the refuel setting. The per-frame hint logic only runs when `fighter_script.cameraState == 1`, which is the state the camera sets once the approach ends and the player has control. One step advances when `fuelState == 2`, the state the fighter enters when it attaches under the tanker. Other steps advance when `fuelState == 3` or on task flags (2,1) and (2,2). All of it works, but the magic numbers and the misspelled field hide what is being checked. The cause is naming, not logic.

I am moving the whole project to named camera and fuel states together, so the fighter, the camera control, the tanker patrol, collision detection and the other tutorials all have to agree. Here, 1 becomes `cameraStates.MOVING` and 2 becomes `fuelStates.LOCK_ELEVETOR_DOWN`, matching what the fighter now assigns when it attaches. I keep that spelling because the name comes from the state definition, not from this file. I am not sure which named value corresponds to fuel state 3, so I leave that comparison as a number here, and it still needs a look. Renaming `refuelUncocked` to `refuelUnlocked` has to happen wherever the rank settings are defined and filled in, probably including any serialized data. `GetTaskFlag` should take its indices as plain integers, the way collision detection now calls it, so the casts to object can go.

The task is equivalence, so a test should check that each named state has the value its number had: MOVING is 1 and LOCK_ELEVETOR_DOWN is 2. It should drive the refuel steps and confirm that attaching advances the step, and that a player who already finished refuelling, either through fuel state 3 or task flag (2,1), still leaves that step. It should also confirm that a pilot whose current and previous ranks both have the refuel unlock still skips the tutorial.